A table that has no entry in the ID generator yet gets new keys that ignore the rows already in it. Its numbering should pick up after its highest existing key, so new rows never collide with data that was loaded before the generator knew the table.

GetNewId on IDBAccess hands out keys tracked per table in s_idgenerator. When a table has no row there yet, the first key it returns probably does not take the table's existing data into account, so a table filled by hand or by import can get an ID that is already in use. Only a test file changes here, so I want a test that pins down the expected behaviour: when there is no generator entry, numbering continues from the table's highest key.

The test creates a scratch table t_seedtest with a varchar code column and inserts '5' and '7'. It then asserts that GetNewId returns "8", which means the highest value plus one, not the row count plus one and not a fixed start. Because the keys are strings, it is worth checking later whether the seeding compares them as numbers or as text. With '5' and '7' both orders give the same result. Cleanup goes in a finally block. It drops the table and also deletes the s_idgenerator row that GetNewId probably creates, so later runs start clean and other tests are not affected.